The training screen's cheer list needs test coverage. Each cheer icon should show the cheer's name next to the number of minutes it takes off a training run, such as "Plum" beside "-10". Nothing currently checks this. A regression could drop the name or the minutes label without anyone noticing, and players would no longer see what each cheer does.

The existing HomeJobTests already handle startup through StartTests.StartToNotices, close the notices, wait on HomeSceneManager display states, and tap objects found by name. I can reuse that flow: get to MY_PAGE, tap the "_traningIcon" under MypageDisplay, and wait for TRAINING_TOP. The icons may fill in after a server round trip, so I poll with Player.RunUntil for a TrainingCheerIcon whose cheerId is "PLUM". I use FindObjectsOfTypeAll so the lookup still works if the icon is inactive at that moment. This only fixes the behaviour as it is now, so I am adding the test alone, with no production change.

The assertion gathers the text of every UILabel under that icon, including inactive ones, and checks that both "Plum" and "-10" are among them. I am not binding to specific label field names, so the test holds if the layout is reorganised. It does depend on the server's default data defining a PLUM cheer worth 10 minutes, which I should confirm before relying on it. Cleanup goes in a finally block through StartTests.Stop, like the other tests.